The workflow helpers in Aldanix Common do not compile yet. They depend on the smart-device patterns engine, which is 554_JalnoraPackagesPatterns and is tracked in issue 15. That engine has not been built, so types such as SDPanel, PatternInstanceElement and the Work With Devices helpers cannot be resolved. Aldanix Common should build without the patterns engine. Workflow parameter collection for ordinary callables, transactions and business process diagrams must keep working as before. Support for Work With Devices panels should come back once the patterns engine exists.

At present, when the helper gathers mapeable workflow parameters for a callable, it first checks whether the callable is an SDPanel. If it is, it yields the parameters returned by GetWWDevicesWorkflowMapeableParameters for the panel's PatternPart.PanelElement. Every other callable falls through to the signature-based path, which also covers the fallback to a transaction root level's primary key. GetWWDevicesWorkflowMapeableParameters and the methods that follow it use WorkWithDevicesSources, PatternInstanceElement and the pattern objects. All of those come from the patterns engine and from the WorkWithDevices namespaces, and neither is available, so the file cannot build.

I will not delete the panel support. Instead I will place the SDPanel branch and the whole block of Work With Devices helpers behind a PATTERNS_ENGINE conditional symbol. Each guard gets a comment that names the missing project and the issue. The `else` attaches to the brace block that follows, so I put the `#endif` between the `else` and that block. With the symbol undefined, the block runs unconditionally. With the symbol defined, the original if/else returns. The usings for Jalnora.Patterns.WorkWithDevices, Jalnora.Packages.Patterns.Objects and Jalnora.Architecture.Language.Source go away, along with the Struct alias, which is probably used only inside the guarded helpers. If PATTERNS_ENGINE is ever defined, those usings may need to return, or the code may need fully qualified names. That is worth a look then.

Other places need matching work. The business process diagram custom type calls the PatternInstance overload for ObjClass.WorkWithDevices, so that branch needs the same guard, and the unused pattern using there must go. Elsewhere, unused usings should be trimmed, and calls to KBObjectHelper that become ambiguous with the Elderen helper should be qualified. A test should confirm that a non-panel callable still gets its signature parameters, and that a transaction without a signature still falls back to its root primary key.